The shared static-data holder is being renamed from its STP-branded name to an OBVATO-branded one. The VCC code's fallback for the default currency still points at the old holder. It needs to resolve against the renamed holder so the project keeps building and the currency fallback keeps working.

In the VCC routine, defaultCurrency is read from the "Currency_Default" setting through ObbeMex.Shared.Value. When that setting is empty, the code falls back to STPStaticData.Currency_Default. The holder is being renamed to OBVATOStaticData across the codebase. The payment, visa and app-start code already reference OBVATOStaticData. App start also fills ObvatoConfig, ObvatoCurrencyMaster and the other members at initialization. Once STPStaticData no longer exists, this reference will not compile.

The fix is only to point the fallback at OBVATOStaticData.Currency_Default. The conditional stays as it is: the configured value wins when present, and the static default is used when it is empty. I am not adding a compatibility alias for the old name, because the rename is being applied everywhere. Before finishing I still need to search the whole project for any remaining STPStaticData references, and for the members renamed from Stp to Obvato, such as StpConfig. A test should check that an empty Currency_Default setting yields OBVATOStaticData.Currency_Default and that a set value is returned unchanged.